For HDW wastewater (Medium.AbwasserHDW), the pressure-drainage design reads its zeta sums and per-section pressure losses from the fixed HDW_2UP_AH operating case. Every other medium uses the section's design case. As a result, HDW flow paths can report zeta values and cumulative pressure losses that do not match the case the section was actually dimensioned for. All media should use the section's design case consistently, so the figures shown on the report pages agree with the design.

In the pressure-drainage design service, two places branch on the medium. The first is where the summed zeta values are recalculated as a message for the report pages. The second is the loop over a flow path's sections that shows the accumulated pressure loss of the pipe installations. In both, an HDW medium makes the code call GetTeilstreckenDatenDesBetriebsFalls(BetriebsFall.HDW_2UP_AH), and every other medium takes teilstrecke.AuslegungsFall. That splits the source of the data. For HDW it can show values from an operating case the section was not dimensioned for, and if that case has no data the lookup probably fails or gives empty values.

I will take AuslegungsFall in both spots, with no medium check. The alternative the code suggests is to keep the HDW branch and fix how HDW_2UP_AH is filled. That would keep two sources of truth, and the design itself works on the design case. Once the branches are gone, the Druckentwässerung.Model using is no longer needed here, so it goes. I still need to check whether other files refer to HDW_2UP_AH the same way, and whether the HDW path fills AuslegungsFall with the values these messages expect.

For tests, the new lifting-plant test builds sections with Medium.Schmutzwasser, and that path is unchanged. A test worth adding runs an AbwasserHDW section through this service and asserts that the zeta sum (which counts only reducers) and the per-section pressure-loss messages come from AuslegungsFall. Filling a different value into the HDW_2UP_AH data would show that it is no longer read.